The bill code in the client decides how to look up traced prices and discounts by calling the bill-type helper that lives in the SelneFen namespace. The client should not depend on that namespace for its own bill-type classification; it should use the client-side equivalent, so the client can be built and maintained without that dependency. The switch must not change behaviour: every bill type has to resolve to the same lookup type, expand parameters, warehouse parameters, price and discount as it does today, including purchase, sales, order, transfer and production bills.

Today this part of the bill class builds the parameters for the price-tracking call and then applies the result to the row. Every helper call it makes goes to SelneFen.VchTypeHelper. BillBuys, BillOrders, BillSales, BillSwitchs, AskQuoteVchtypes and IsItemBill pick the vchType and expandparam sent to the server. RationVchtype and FranchiserVchtypes decide whether ndxktypeid and ndxktypeid2 are filled in. CheckExists covers the special lists: retail versus wholesale sales bills, the two bill types that keep the server's discount, the bills that keep the row's own price, and the bills that read the promotion code from expandvalue. ProduceVchtype, together with MaterialPicking, forces a discount of 1.

The need is a dependency one. The client's bill logic should take its bill-type rules from the client side, not from SelneFen. The other files in this change probably bring the helper under CarpaClient. So each call here has to point at CarpaClient.VchTypeHelper instead. The logic around the calls stays exactly as it is.

I keep the calls fully qualified rather than dropping the prefix. The class sits in CarpaClient.Bill, so a bare VchTypeHelper would probably resolve. But this file already mixes the local VchType with CarpaServer.Common.Proxy.VchType, and the project may have more than one type with this name. Writing CarpaClient.VchTypeHelper everywhere leaves no room for the compiler to pick a different one. It also means each edit only swaps the namespace, which makes it easy to check. A using alias would work too, but it would hide which helper is called in a file where the two VchType families already sit side by side.

The part I need to check is the CheckExists overloads. Some calls pass CarpaServer.Common.Proxy.VchType values, such as Inbound, SaleBill, AJSaleReturn, CCZKAOSBalance, CCZKAOSBalance1, CCZKYCBalance and OutstockChange. Others pass the unqualified VchType, such as ReplyPrice, OrderByGoodsTraceNoSale, PurchaseOrder, BillOfImportation, MaterialPicking and ItemStockProduce. The client helper has to accept both forms as it does now, and it has to match on the same values. The sets behind BillSales, RationVchtype, FranchiserVchtypes and ProduceVchtype also need comparing with the old helper. If any list lost or gained a member, the bill would silently get a different vchType or discount, and nothing would fail to compile. I still need to look at whether a using SelneFen directive can now go. I also need to check whether any other file still calls the old helper, so the project reference can be dropped cleanly.

Outside this file, the rest of the client probably needs the same namespace swap. The helper itself has to exist under CarpaClient with the same method names and semantics. If both helpers stay for a while, they must not drift apart.

Tests should fix the current outputs per bill type. Purchase should send vchType Purchase. Inbound and SaleBill should send PurchaseMosaic. Dingcan and BranchPriceHandling should keep their own branches. Transfer and franchiser bills should set ndxktypeid, and transfer bills should also set ndxktypeid2. Both should take vchType from the form. ReplyPrice should not get tracediscount. PurchaseOrder should keep the row's price. MaterialPicking and production bills should end with discount 1. For Purchase, Dingcan and GoodsMix, the promotion code should still come from the third comma-separated field of expandvalue.